The intro camera sequence in Cubanimes ignores most of its timing settings. Every stage plays over time1, so changing time2, time3 or time4 in the inspector does nothing, and each stage can only be shifted by its delay. Each stage should run for its own configured duration. That matters most for the last zoom, because the player only gets control back when that zoom finishes.

Right now valueTo_2, valueTo_3 and valueTo_4 each build their iTween.ValueTo hash with "time" set to time1. They differ only in delay, easetype, range and update callback, plus the oncomplete in valueTo_4. The existing comment in valueTo_3 says this outright: all five tweens use time1, and time2 to time4 are never read. The cause is probably a copy-paste of the first call. The fix is to pass time2, time3 and time4 to their matching stages. That makes the fields mean what their names say, and the stale comment goes away. I could instead delete the unused fields and keep one shared duration. But the per-stage delays and ease types already show the sequence is meant to be tuned stage by stage, so wiring the fields up is the better fit.

The edge case is scene data. Any scene whose time2 to time4 values were never tuned, because they had no effect, will now play at those values. valueTo_4's oncomplete, onComplete4, hands control back to the player, so the time4 value directly sets how long the player waits. The serialized values in the scenes probably need a look. valueTo_5 is outside this fix and I leave it alone. A test should set distinct times per stage and check two things: update2 through update4 reach their end values after each stage's own duration, and onComplete4 fires after delay4 plus time4.